The item selection list can't be told from outside to select the shown item of a given type. Callers need to pick an entry by type id and have the usual choice callback fire when the selection actually changes, so dependent views stay in sync.

This class keeps SelectedItem and PreSelectedItem, and it has showData and a choiceCallBack, but no public way to set the selection by item type. I want a method that takes a type id, remembers the current selection in PreSelectedItem, and walks showData for the first EquipItem whose TypeId matches. If showData is null or nothing matches, the selection becomes null. Matching on TypeId rather than on an item identity fits callers that only know the item kind.

I fire choiceCallBack only when the new SelectedItem differs from PreSelectedItem, so selecting the same item again fires no callback. Clearing to null from a real selection does notify, and the callback must then cope with a null argument. A test should cover these cases: a match, no match, a null showData, a repeated selection with no callback, and a null callback. Callers in other files probably still need a look.